The dashboard view model hard-codes its user-facing Korean text (connection states, pay-type and service-type labels) and the portal web addresses for IP change, service extension and service sign-up. The same label strings are repeated in other view models, and the app's logic branches by comparing against them. One typo, or one label edited in only some places, silently breaks button visibility, public IP display or link routing. Rebranding means hunting through code for URLs. These texts and links should be defined once and shared, with behaviour left exactly as it is today.

Right now this view model works with raw Korean literals. ConnectStatus is set to "접속해제", "접속중" or "접속완료" as the VPN state changes. The service model's PayType and SrvType are compared against "일반 결제", "정기 결제", "통신사 고정 아이피" and "이용중 서비스 없음". Those comparisons decide whether PubIp shows the service IP or "-", whether IpChangeVisibility and ServiceExtendVisibility become visible, whether the connect request uses SrvTypeCode.StaticIp or Common, and which portal page OnServiceExtend opens. OnIpChange, OnServiceExtend and OnServiceApply each build a ProcessStartInfo from a literal URL.

The real problem is that these strings carry meaning, not just display. PayType and SrvType come from ConvertUtils.ToPayType and ToServiceType, and every later branch depends on the literal here matching what the converter returns, character for character. The static-IP label alone is repeated eight times in this file. The service list view models repeat the pay-type labels and the dynamic-IP label too. Nothing ties these copies together, and the compiler cannot catch a mismatch.

I'll put the labels in a nested DisplayTexts class and the portal URLs in BrandInfo, both inside ELSAZO.App.Constants.AppConstants. I'll pull them in with a using static directive so call sites read DisplayTexts.ServiceTypeStatic rather than a long qualified path. Keeping brand data (URLs, app and pipe names, command words) apart from display labels makes a rebrand a single-class edit. A resource file would be the more localisation-minded choice, but resource lookups are not compile-time constants. The main window view model's command switch needs `case BrandInfo.ConnectCommand`, so those members must be `const`, not static readonly. I'll make the display texts const as well so all of them behave the same. Paging values for the notice and service lists, and the login error messages, move into the same constants area.

Edge cases are mostly about exact equality. Each constant has to hold exactly the text it replaces, or the visibility and URL branches change without any error. The yoda-style comparisons like DisplayTexts.ServiceTypeStatic.Equals(Service.SrvType) still handle a null SrvType, and the forward comparisons on Service.SrvType behave as before. The default extension URL stays the dynamic-normal page. Billing with static maps to static-billing, billing otherwise to dynamic-billing, and normal with static to static-normal. I'm deliberately leaving "-", "00:00:00" and the "yyyy.MM.dd" format inline, since those are formatting details, not labels the logic branches on.

Beyond this file, the service view model and the other service list view model get the same treatment for the pay-type and dynamic-IP labels. Their views load with the shared paging values, and the login view's error text comes from the messages constants. ConvertUtils probably should return these same constants instead of its own literals, so the converter and the comparisons can't drift apart. I need to check that and update it if it still has its own copies.

A test should check that ConvertUtils' output for each pay and service code equals the matching DisplayTexts constant. It should also cover the four pay/service combinations for the extension URL, IpChangeVisibility and ServiceExtendVisibility, plus the SrvTypeCode chosen for connect. The ConnectStatus text for the connecting, connected and disconnected states should match what the UI showed before.